Particle emitters in levels crash when their birthRate is set to zero. The puff interval becomes infinite, and the first time Draw reloads the timer an exception is thrown. A birthRate of zero should be a valid way to turn an emitter off. Such an emitter should draw without throwing and simply emit nothing.

Each particle emitter computes mTimeBetweenPuffs as 1 divided by birthRate, in float arithmetic. A zero birthRate therefore gives infinity rather than a divide error. In Draw, mTimeTillTrailPuff counts down by the elapsed time. Once it drops below TimeSpan.Zero, the emitter spawns and reloads the timer with TimeSpan.FromSeconds(mTimeBetweenPuffs), which throws on infinity. The comments in these classes already describe this. I could clamp birthRate or reject it when the level loads. But infinity already means "never puff", so I'll add a check for float.IsInfinity(mTimeBetweenPuffs) to the spawn condition in each emitter's Draw. The timer may still run negative, but no spawn or reload happens. The constructor comments need updating in three of the four emitter classes.

For the test, I want to exercise the real level data. I'll load FlipRunner.xml, CatJump.xml and GirlWalk.xml, take every Object element that has a birthRate, and force it to "0". Then I'll build each one through LevelLoader.InstantiateObjectFromXmlElement, draw it twice, and destroy it. Drawing twice makes sure the timer goes negative and hits the condition.